The culling loops in talsaRoCullingSystem are hard to read. The loop variables are called gameObject, gameObject2, gameObject3 and gameObject4, and the average-scale value is held in num or num3. The first loop variable also shares its name with the component's own gameObject member, which makes it easy to misread which object is being checked. Please give these locals clear, consistent names so the four culling branches read alike and are easy to compare and maintain. The culling behaviour itself must not change.

The culling logic splits into four branches. The split depends on an outer condition whose first branch toggles each object's renderer.enabled and whose other branch toggles active, and then on dependsOnScale. In every branch the loop runs over this.Objects and measures Vector3.Distance from PlayerGO.position to the object's position. In the scale-aware branches it compares that distance against distance multiplied by the mean of the object's localScale x, y and z. Otherwise it compares against distance alone. The logic is sound. The trouble is the names. The loop variables are numbered gameObject through gameObject4, and the scale averages are num and num3. The first variable also hides the inherited gameObject member for the length of its loop, so anyone reading that block has to work out which object is meant.

I plan to rename only. Each foreach variable becomes obj. That is allowed because each loop is its own scope and nothing depends on the numbered names. The scale mean becomes averageScale in both places, because that is exactly what the expression computes. I could pull the four near-identical loops into a helper that takes a distance predicate and a toggle action. That would shrink the code, but it changes structure and raises questions about closure allocation and the difference between the renderer and active paths. I'd rather keep this change purely cosmetic so it is easy to check by reading.

The conditions stay the same: the <= comparisons, the division by 3f, and which property each branch sets. This includes the edge case where an object's distance exactly equals the threshold, which still counts as visible or active. Because obj is a local declared fresh in each loop, it does not collide with any outer name in the lines I'm touching. I should still check that nothing else in the method uses a local called obj or averageScale in an enclosing scope.

No other file needs updating, since only locals change. A test should confirm that, for each combination of the renderer-versus-active mode and dependsOnScale, objects at a distance less than or equal to the threshold end up enabled and objects beyond it end up disabled. It should also check that the scale-weighted threshold uses the average of the three localScale components.